Several classes in the rallavio.aip namespace break our naming convention. Local variables carry a trailing underscore, as in ms_, res_, ulMask_ and prmSign_, and some carry a leading one, as in _type and _v. By convention a trailing underscore marks a method parameter and a leading underscore marks a field. Because locals use both forms, a reader cannot tell at a glance where a name comes from. This is worst in the serialization code, which mixes all three kinds of name.

Locals should use plain names. The binary output of every serializer must stay byte-for-byte the same.

The class with the Data property serializes itself by hand. The getter opens a MemoryStream and a BinaryWriter over it. It writes the version, SignalID, Type and TimeReceived, then builds a bit mask of the optional fields and writes those fields. The parameter map goes last, and each parameter writes itself through the shared writer. The setter mirrors this with a BinaryReader. Every local in both bodies ends in an underscore: ms_, writer_, reader_, res_, ulMask_, nVersion_, ncEntries_, nEntry_, typParameter_ and prmParameter_. The Signal_Source property uses nRet_ and prmSign_ in the same way. The field _ncVersion sits in the same expressions, so a line holds both a field marker and a parameter-like suffix on what are really locals.

The cause is that the convention was never applied to locals. Parameters such as writer_ in ParameterText.write and ms_, obj_ and caller_ in Binarize correctly use the trailing underscore. Fields such as _ncVersion, _class and _guid correctly use the leading one. Locals borrowed one marker or the other. I will strip the markers from locals only. Parameters and fields keep theirs, because those names are right, and renaming a parameter would touch every named-argument caller for no gain. Renaming locals cannot change behaviour or any public surface, so it is the narrowest fix.

A few collisions need care. In Binarize, _v is used twice with unrelated meanings: first as the byte that accumulates the null mask, then as each property's value. Stripping both to v would make the code read as if they were the same value. I will call the mask byte bv and the property value value. That is legal because Binarize is a method, not a property setter. The same choice would be wrong inside the Data setter, where value is the incoming byte array. None of the new names there is value, and the getter and setter locals still need a look to confirm nothing shadows a member. The bare type in Binarize and getProperties should be checked against any member of that name in the class. The two foreach loops over Parameters.Values in the getter both become prm. They sit in separate blocks, so they do not clash.

Names also appear in text that the compiler does not check closely. The interpolated debug lines use ulMask_ with the :X format and res_ in BitConverter.ToString. The comment about parameter bytes landing "in order with the packed fields written straight to ms_" names the stream. Each must follow the rename, or the comment will point at something that no longer exists.

The other classes need the same treatment so the convention holds across the namespace. The command-status serializer has ms_ and ws_. ParameterText has rgData_, ncBytes_ and ps_ but keeps its writer_ and reader_ parameters. Binarize and getProperties need the work described above, and the info-class getter has buf_. Each of these is a pure local rename.

A test should pin the byte format. It should serialize a Data instance with every optional bit set, including DpuStatus, a positive TTL, IsGenerated, IsFilteredByTTL and several parameters, and compare the bytes with a fixture captured from the current code. It should then read them back and check each field. A second case should cover DeviceID and ZoneNo with parameters, which the comments say gives mask 25. ParameterText should be checked for null, empty and "abc", which encode with length prefixes 0, 1 and 4. Binarize should be checked on an object with mixed null and non-null nullable properties, so the mask byte and the value path are both exercised.